When someone changes settings in the kiosk's Styles dialog and presses OK, the new look does not appear until the kiosk restarts. A "Styles Saved" message tells them to restart. Saved styles should take effect at once and refresh the screen, and the restart message should go away. This makes tuning colours and layout on a running kiosk practical.

Today the Style class loads Style.txt once in its static constructor. It reloads only when SystemEvents.DisplaySettingsChanged fires, which also raises OnStyleChanged. The GUI's ShowStyles reads and parses Style.txt on its own, splitting each line at the first '=' and trimming both sides. On OK it writes the file back with the line breaks stripped from each value, then tells the user to restart. Nothing reaches Style, so the loaded brushes and pens stay stale. The parsing and writing also live in two places. I want Style to own the file. It will expose Values as a copy taken under a lock on MyValues, so the dialog can edit it freely. It will also get a Save method that writes the pairs to MyFile as UTF-8, with each value's \r and \n still stripped. Save then runs the same reload-and-notify path as the display event, so I will pull that path into one Changed helper.

ShowStyles then only asks Style for the values and passes them back to Save. The "Styles Saved" notice goes away. The test should stop reading the file directly. It should set BackgroundColor to #102030 through the dialog, check that Style.BackgroundColor equals that colour right away, and restore the earlier values with Save. Controls that listen to OnStyleChanged probably need a look to be sure they repaint properly when a save happens in the middle of a session.